The Gift component contains names that do not fit what it does. The method that ends the gift's out-animation and destroys the object is called DestroyCockRoach, and a comment in Init refers to that name. The random pick in GetSomeGift uses a one-letter variable. Please give these names that match the gift behaviour, so the class reads correctly and is easier to maintain. Nothing about how the gift plays or is chosen should change.

Gift pauses gameplay in Init. The comment there says the pause lasts until the destroy callback calls Unpause, so the out-animation has to reach its OnComplete. That OnComplete is attached to the anchored-position tween, which has a 1.7s delay and an OutExpo ease, and it points at a private method named DestroyCockRoach. The name is unclear for this class. It probably came from a similar enemy script, and it suggests the method destroys something other than the gift. I'm renaming it DestroyGift. I'll update the OnComplete reference and the Init comment at the same time, so the comment still names the method that really unpauses. The method is private and is passed as a method group, so no other file should refer to it. A quick search of the project for DestroyCockRoach is still worth doing, in case anything calls it by string through SendMessage or Invoke.

In GetSomeGift, the variable r holds a random position, taken from PizzaRushController.Instance.AvailablePowerUps or from the configuration's PowerUps depending on isPizzaRush. I'm renaming it to index and updating the comment about Random.Range excluding the max, so it refers to the new name. The logic, bounds and branches stay exactly as they are. I won't add a test for behaviour, because nothing behaves differently. What matters is that the project compiles and that a gift still unpauses gameplay and hands its power-up to the parent when the animation finishes.